Journal entries raised by inventory adjustments (and other inventory postings) are written with a blank currency code, while journals posted elsewhere carry the company's home currency. These entries should look like every other home-currency journal, so they should carry the home currency code. The inventory integration tests covering adjustments, transfers, stock picks and the validation messages need to keep running against a test company with this fixed, and their setup needs whatever the ledger posting actually requires so they exercise real postings rather than fail on missing data.

In the Documents class, NewInventoryJournal builds its clGLEntry with string.Empty as the currency argument, so every journal it creates has no currency code. The class already has a _currencyFormat field that its public methods load, and the journal-entry path goes through it, so the natural source for the code is _currencyFormat.ReturnHomeCurrencyCode(). I could pass a fixed code or read a company setting with separate SQL, but that would duplicate what clCurrencyFormat already knows and could disagree with it. Reusing the field keeps inventory journals consistent with journals posted by MapJournalEntriesNew.

That choice has a consequence in the tests. The inventory tests build their Documents with company.Attach(new Documents()) and call the Map/Process methods directly through DocumentJob.RunAll and DocumentJob.Error. That construction never fills _currencyFormat, so once NewInventoryJournal dereferences it, those tests would probably fail with a null reference instead of reaching the code under test. The journal-entry tests already solved this with a private Open helper that attaches a Documents and sets _currencyFormat to a new clCurrencyFormat on the company connection via Private.SetField. Rather than copy that helper into the inventory tests, I'll move it onto DocumentJob as a public static Open, keeping its body unchanged, and have both test files call DocumentJob.Open(company). The journal tests switch their calls over one for one; nothing about their behaviour changes.

In the inventory tests, every place that builds a Documents goes through the shared helper: Adjust, AdjustmentError, the transfer run, the warehouse stock-pick run, and the shared documents instance in the validation test. Transfers and stock picks might not reach NewInventoryJournal, but using the same construction everywhere avoids a second, half-initialised way of making the object and keeps later changes from breaking these tests one at a time.

Once adjustments genuinely post to the ledger, the seeded data has to support a posting. NewCompany currently creates only the SHOP location and items P1 and P2, with no expense account and no inventory category. I'll insert a 'GEN' row into tblInvCat and give each item ExpAccount = "5000". 5000 is already the account the journal tests post to, so it probably exists in the test company. I still need to check exactly which lookups the adjustment posting does, since the category may be read by code outside this file, but without these rows an adjustment would probably fail on missing setup rather than on anything the tests care about.

Edge cases: the currency code comes from the company connection the helper passes to clCurrencyFormat, so it reflects the test company's home currency and not a hard-coded value. The validation paths, where quantity "cannot be zero", an adjustment number "already exists", transfer locations "must differ" and quantities "must be positive", should still report those messages, not a null reference, because the Documents now comes fully set up. Whether any other caller builds Documents without loading _currencyFormat and then reaches NewInventoryJournal still needs a look.

The tests should pin down that an adjustment followed by transfers still leaves the expected on-hand quantity and value at MAIN, that stock picks still set decQtyPicked, and that the error messages are unchanged. Ideally one test should also read back the currency code on the journal an adjustment creates and check that it equals the home currency, not an empty string, so the original problem stays fixed.